The SmartSense module code generator still uses the old, generic names for the IP instruction codes, the instruction generation mode and the resource-index verification helper. The shared IP definitions now use more descriptive names for resource property reads and writes, bit shifts and the setting mode, and the helper is expected to be called through its owning module. Until this file matches, the SmartSense generator falls out of step with the rest of the IP compilation code. The emitted instruction sequences, operands and comments for every SmartSense port must stay exactly the same.

The generator walks each port of an IP2SmartSenseModule. When the generation mode is the writing one, it pushes an identifier and emits a write with a two-byte literal operand: 269 for enable, 298, 299 and 300 for the alarm high limit, low limit and deadband, 265 for alarm inhibit, and 267 for values and elevation. Otherwise it pushes an identifier and emits a read: 260 for input value, 263 for input reliability, 261 for status flags, 267 and 268 for value and update, and 295 for module reliability. The three status-flag outputs add a push of the shift count, a right shift, a push of 1 and an And. Before any of this, an unqualified VerifyResourceIndex decides whether anything is emitted.

Every one of those references uses the short names IPInstructionCode.Write, IPInstructionCode.Read, IPInstructionCode.ShiftRight and InstructionGenerationMode.Write. The shared definitions are probably moving to WriteResourceProperty, ReadResourceProperty, BitShiftRight and a mode named Set. The new names say that these opcodes act on a resource property rather than being general memory access, and that the shift is a bitwise one. VerifyResourceIndex is probably no longer reachable without a qualifier, so I call it as IPCompilation.VerifyResourceIndex. I still need to confirm that IPCompilation is the module that owns it and that its signature has not changed.

I want a pure rename in this file. The other option the code suggests is to keep the old names alive as aliases in the enum. That would let this file compile as it is, but it would leave two names for each opcode and make it unclear which one new generators should use. Adding operand constants or reworking the Select Case structure would also be tempting while I am here, but that would mix a behaviour-neutral rename with real changes. The literal operands, the push parameters, the identifier encoding through EncodeModuleValueIdentifier and the comment strings all stay as they are.

There are a few edge cases, and they come from the structure, not the rename. The comment notes that Select Case True takes only the first matching case. A port whose resource or value is Nothing falls through and may emit nothing, and that does not change. The shift by 0 for InAlarm stays, so all three flag outputs keep the same pattern. I also have to make sure that Set keeps the same meaning as the old Write mode. If the enum gained extra members or reordered them, the read branch, which is the Else of this If, could start catching modes it did not catch before. I need to check that.

Other IP2 generators probably use the same old names and need the same update, as do any tests that compare against opcode names. If the disassembler or instruction listing prints enum names, the text it produces may change even though the bytes do not. I should look at whether anything serializes these names.

A test should build a SmartSense block with an input resource and a value. It should run generation in both modes and check that the opcode sequence and the operands come out unchanged: the write opcode with 298, 299, 300, 265, 267 and 269, and the read opcode with 260, 261, 263, 267, 268 and 295. It should also check the push, shift, push 1, And tail on each flag output, including the count of 0 for InAlarm. A block with an invalid index should still emit no instructions at all.